The console driver's Main loop and the engine test base class each have their own code for driving the player car into the active checkpoint, and they behave differently. The tests only send OnTriggerEnter, without moving the car or checking it exists. Both should use one behaviour, matching what the physics would report, so tests exercise exactly what the demo run does.

Right now Program.Main, inside its six-frame loop, finds the "Player" and "CheckPoint" tagged objects. If both exist, it moves the car to the checkpoint's position and sends OnTriggerEnter with the checkpoint's collider. EngineTest.ReachCheckPoint only checks that a checkpoint exists. It then sends the message to Car without moving the car, and without checking that the car exists, so a missing car would probably throw. Checkpoint handling that reads the car's position would therefore see different state under test than in the driver.

I'll lift the loop body into a public static ReachCheckPoint on Program and make Program itself public so the test assembly can reach it. EngineTest.ReachCheckPoint then just forwards to it, which keeps existing test call sites unchanged. I'm keeping the helper on Program rather than moving it into the test base, because Main must not depend on test code. Main's behaviour stays the same. A test should confirm that after ReachCheckPoint the car sits at the checkpoint's position. It should also check that the call does nothing when either object is missing.